Building a status update fails when a template part resolves to an empty string. The part text is read at its first and last character, so an empty part breaks. Such a part should simply be skipped, like a part whose category is not in use, so that templates stay robust.

Today WriteSubjectPartAndReturnScore resolves the part text, optionally passes it through ReplaceConjunctions when showSymbols is off, and then goes on to write it. The doc comment says the text is read at its first and last character, so it must not be empty. Nothing enforces that, though. If resolving or conjunction replacement leaves an empty string, the later character access probably throws. The method already has a skip path: it sets score to 0 and returns false when the category is not in use. The cleanest fix is to reuse that same contract for empty text, right after ReplaceConjunctions and before isEmptyStringBuilder and the character reads. That way callers need no change.

I check with string.IsNullOrEmpty rather than trimming whitespace, because a space-only part may be intended separator text. I also check after the replacement and not before it, since ReplaceConjunctions itself might empty the text. The doc comment needs updating to describe the skip instead of the old precondition. A test should cover a part that resolves to empty: the method returns false, score is 0, the builder is unchanged, and nothing throws. A second case should cover empty text only after conjunction replacement with showSymbols false.